The user-maintenance screen has gaps its tests don't catch. Searching should filter on exactly what is in the box after each keystroke, leaving the box alone when it loses focus, and a string that matches nobody should give an empty grid. Loading a user for editing should fill in their stored role and birth date, not keep whatever the form held before. Closing the new-password dialog without accepting must not report a changed password, while a real reset must say so. The tests should pin all of this down, so regressions in the forms stop slipping through.

Today the test for this screen drives the search by setting `txtSearch.Text` to "luis1" and raising `OnKeyPress` with '2'. That passes whether or not the handler rebuilds the search string from the old text plus the pressed character, since "luis1" already matches "luis12". It says nothing about what a user actually sees while typing, or what happens to the box afterwards. The same pattern appears in the cash, bank and product tests, so I'm moving all of them to typing one character at a time through `Ui.Type`. After typing, the grid has to match the text actually in the box.

For the search I want three things fixed. After typing "luis12" and losing focus, `txtSearch.Text` is still "luis12" and the grid holds only that user. Typing one more non-matching character, 'x', leaves zero rows, because a filter that falls back to showing everything would look like a match. I then click `tsmActualizar` with nothing sensible selected. This is an edge case: it should not throw or load garbage. I restore the box text before going on, because `Ui.Select` works against the grid rows.

Loading a user into the edit panel is the next weak spot. Before clicking `tsmActualizar` I set `cmbCargo.SelectedValue` to 1. After the click I expect it to read 2, which is luis12's stored role, so the role must come from the database. A stale combo value would otherwise go back on save. The birth date gets the same treatment. I write 1950-03-01 into `InfoUsuario` directly, using the existing column name `FechaNcimiento`, and assert that `dtpFechaNacimiento.Value.Date` matches it. That date is far from today, so a picker left at its default cannot pass by accident. The existing check that saving with role 1 writes `IdRol` = 1 stays as it is.

For the password reset I register a handler that just closes `NewPasswordVista` and then click `tsmRestaurarContra`. At that point "La contraseña fue actualizada" must not have been shown. Only after the real run, which fills both fields with "Nuevo#12" and accepts, do I expect the login to work. The final check now requires that message together with the existing "Los datos han sido actualizado exitosamente". That way cancelling is silent and success is reported.

In the employee-creation flow I add a check right after `btnGuardarEmpleados`: `PanelMantenimiento` is still enabled and `txtName` still reads "Eva". I read this as the form state users should be left with after that click. I'm not fully sure why the screen is in that state here, so I'll confirm against the view code before trusting it.

The app-side fixes live in the views: the search handlers, the load-for-edit routine, and the reset flow's handling of the dialog result. Those need a look when I make them. Other test files change alongside this one in the same way. The Efectivo test types "de r" and expects an error code when a row has vanished before deletion. The password-recovery test types 'p' and then 'q'. The data tests check that DAOs close their connections. These tests should pin down filter-after-keystroke, empty results, role and date loaded from storage, and cancel-versus-accept messages.